Some local variables in the view models use the underscore field style. The worst case, `_root` inside the background worker, has the same name as the class's `_root` field. That makes it look as if the worker touches shared state. Locals should follow plain camelCase so fields and locals are easy to tell apart.

Inside the worker lambda, a local `ProgramCategoryModel _root` is loaded from `UIHelper.LoadProgramCategory()` and used to look up each Guid. The comment above it already explains that the worker loads its own tree so it does not touch the `_root` field. Because the local hides the field, a reader has to trust that comment. Renaming the local to `root` makes the separation visible in the code. `_popupWin` in the popup method has the same underscore problem, though it hides nothing. I'm only renaming, not changing behaviour. The null check on `GetProgram` stays, and the modal `ShowDialog` still runs after `InfoMgr.InitInformation()`.

The same pass covers the other view model. There `doLazy` is a misleading name for a `DoJalnoRenViewModel` that is used as a `DataContext`, so it becomes `viewModel`. No test needs to change. I should check that every use of each renamed local is updated, especially the `GetProgram` call, so the code still builds. I should also confirm that `this._parent` inside the lambda still refers to the field.